Several behaviours of the graphics wrapper and the size formatter have no tests, so a regression would go unnoticed. A wrapper that borrows a caller's Graphics must leave it usable when disposed. One that creates its own must end it and refuse further use. Text with characters outside the Basic Multilingual Plane must render through the transparent path: no opaque key-coloured pixels, nothing in the far corner, and the same result when it comes from the per-thread cache. Fractional byte counts must be dropped before the size is formatted in binary units. These guarantees need to be pinned down by tests.

The wrapper xIIa can be made two ways. nIIV wraps a Graphics the caller already owns, and FromBitmap creates its own Graphics over a bitmap, optionally clearing it to a colour. fnu9 hands back the underlying Graphics. Which one Dispose should end depends on who owns it, and nothing in this test class checks that distinction. One easy mistake is to always dispose, which breaks callers that borrow. The other is to never dispose, which leaks handles. My first test covers both sides. For the borrowed case, I check that fnu9 returns the same instance, dispose the wrapper, and then clear the borrowed Graphics, which must still work. For the owned case, I keep the Graphics, dispose the wrapper, and expect both that Graphics and another fnu9 call to throw. The bitmap should still hold the Blue it was cleared to.

The DrawString path for characters outside the basic plane is harder to observe. Those strings probably go through a worker that renders onto a key-coloured bitmap, makes the key transparent, and copies the result across unscaled. I can't see inside the worker from a test, so I test what it leaves behind. The wrapper's InterpolationMode should be NearestNeighbor afterwards. No pixel should be fully opaque white, since white is the key picked as the opposite of black text. The corner at (119, 29) should stay fully transparent. Some pixels must have alpha above zero, so the test fails if nothing is drawn at all.

The per-thread cache of rendered text is easy to break without anyone noticing, because a cached bitmap that is wrong or empty would still look fine in a single-pass test. I run the same draw twice on fresh bitmaps and require equal counts of drawn pixels. The second pass should hit the cache, so any difference between the cached and uncached paths shows up. I use a Near/Near single-line format so the layout is stable, and a pixel-unit font so the output does not depend on DPI.

For the size text, Wma.tme.ukO takes a decimal. The behaviour to pin down is that the fractional byte is dropped before converting to the unit. I check that 1536.7 in KiB gives "1.5". For the default overload, I compare the result for 1535.9 against ByteSize.FromBytes(1535) formatted in binary units. That ties the expectation to the library's own formatting instead of a hard-coded string that could depend on culture.

No production code needs to change. These tests describe behaviour I expect already holds. If any of them fails, that points to a real bug to fix separately, not a reason to loosen the assertion.